Now that the portal runs as a server host, it has to take the download service's address from the DownloadsBaseAddress setting. Today every file download still goes to one fixed address, so a test or local setup cannot point it anywhere else. Loading the catalogue has two more faults. The filter lists (active substances, permit holders, manufacturers, decisions, forms, biological functions) all seem to get the same bit positions. Building products and prices during a load can also overwrite the customer's saved basket. Downloads should follow the setting, each list should get its own bit range, and a load should never clobber the stored basket.

The download helpers in this class build their URLs from a hard-coded address. There are five of them: two take a file name plus an MD5 hash, two split a file type and hash out of a key and add an extension, and one takes a plain file name. Each creates its own HttpClient and calls GetAsync on that address. Meanwhile the class already receives a shared `_httpClient`, and the host registers it as a singleton whose BaseAddress comes from DownloadsBaseAddress, with a loopback default. So the setting is already wired through dependency injection but the URLs ignore it.

I'll add a small private property, `DownloadsHost`, that reads `_httpClient.BaseAddress` and trims the trailing slash. Each URL then becomes that host plus "/api/download/downloadfile/…". The trim matters because the default value, and most configured values, end in a slash; without it the paths would get a double slash. I'll leave the per-call HttpClient instances alone. Switching to relative requests on the shared client would be a bigger behavioural change: shared timeouts and headers, and the disposal pattern the methods rely on. Only the address needs to move. BaseAddress could in principle be null. Registration always supplies one, so I won't guard it, but any other construction path would fail there. That probably needs a look.

In the catalogue load, each filter list is built by `itemLoader` with the current `iActBit`, and the call returns a tuple. Item1 is the list, which we keep. Item2 is probably the bit position after that list's items, and we ignore it. So every list starts from the same `iActBit` and their bit positions overlap. Any bit-mask filtering that combines lists then matches the wrong things. The products load afterwards also receives `iActBit`, so it too starts from a stale position. The fix is to assign Item2 back to `iActBit` after each of the six filter loads. This assumes Item2 really is the next free position. I should confirm that in the loader before relying on it.

The basket problem comes from building product items and applying prices. That apparently triggers the order/inquiry/offer save path while the basket in memory is still empty or partial, which overwrites what was stored. I'll set `IsOrderInquiryOfferSaveEnabled` to false just before the products section. The intent is that LoadState, later in the same flow, turns it back on after restoring the saved state. I need to check that LoadState really does set it true on every path. If it doesn't, an exception or an early return during loading could leave saving switched off for the rest of the session, and I'd have to restore the flag in a finally block or at the error exits.

Beyond this class, the host already registers the HttpClient with the configured base. Configuration docs or appsettings should mention DownloadsBaseAddress. Any callers that expected the fixed address, such as stored links, should be looked over.

Tests should cover three things. A configured base, with and without a trailing slash, should yield exactly one slash before "api/download/downloadfile". After loading, the bit ranges of the six filter lists and the products should be disjoint and increasing. A stored basket should be unchanged after a full load, and saving should be enabled again once LoadState has run.